The enum nested in `Attachment` that says what an attachment hangs off (brain, thought, link, text file and so on) is called `OwnerType`. That name clashes in reading with the `OwnerType` properties it is compared against. A line like `Destination.OwnerType == Attachment.OwnerType.Brain` makes it hard to tell the type from the value. I want the enum renamed to something that describes the kind of source. Every use across the client should be updated so the solution builds and behaves exactly as before.

In this standalone client logic, the enum `Attachment.OwnerType` is used in several places. It is the parameter type of `GetAttachmentsUnder`, `CreateAttachment`, `OnAttachmentOpened` and `RemoveAttachmentByLocation`. It also appears as the literal `Attachment.OwnerType.Brain` when removing brain attachments and when checking the single-item import, and as `Attachment.OwnerType.Thought` when looking up template attachments. The import check is where the trouble is most visible. It compares `request.Items.Single().Destination.OwnerType` against `Attachment.OwnerType.Brain`, so the same identifier is both a property name and a type name on one line. Probably `Attachment` itself or related classes carry an `OwnerType` member too, which makes the nested type name awkward to reference and easy to misread.

I'm renaming the nested type to `Attachment.SourceKind` and leaving its members untouched: `Brain`, `Thought`, `Link`, `TextFile` and the rest. One option would be to rename the properties instead. But the `Destination.OwnerType` property and the many `ownerType` parameters read fine as they are. Changing them would spread into request and result types for no benefit. Renaming only the type keeps the edit mechanical and removes the collision. The parameter names stay `ownerType` and the property stays `Destination.OwnerType`, so method signatures differ only in the type.

Several signatures here are overrides: `CreateAttachment`, `OnAttachmentOpened` and `RemoveAttachmentByLocation`. `ClientLogicBase` has to declare them with the new type, or the overrides won't match. The repository methods `GetAttachments` and `GetAttachmentsForOwner` take the enum as well and need the same change. Outside this file, the notes editor (`LoadNotes`, `BuildTitle`, `BuildNotesLink`, `ReplaceMentionLinksAsync`) uses the type, and so does the header view model (`UpdateHeader`, `BuildLabel`, `LinkMentionsAsync`). The name-and-label block code and the `Attachment` constructor calls that pass `Thought` also use it. All of them need the rename. The scrambled string arguments to `Unscramble` and `Decode` stay exactly as they are.

The main edge case is anything that depends on the enum's type name rather than its values. That would be reflection, serialization that writes type names, or any code generation keyed on the name. Enum values normally persist as their integer or member name, so stored attachments should still load. I still want to check how `AttachmentRepository` stores the owner kind before assuming that. I also need to keep member order and any explicit values unchanged so numeric persistence is unaffected.

Tests should pin down behaviour, not naming. Creating an attachment on a thought and listing it with `GetAttachmentsForOwner` under the `Thought` kind should return it. Removing a brain attachment by location should remove only entries whose `Location` matches. An import of one item whose destination kind is `Brain` should still pass the multiple-attachments restriction. Loading notes for a `TextFile` or `Link` entry should still blank the notes or label section as before. A round-trip of an existing stored attachment would confirm the kind value reads back unchanged.